The shipment license-plate verification data can only be written today; nothing can read it back. Callers need to ask, for a given tour number and web API account, whether a verification row exists and whether that plate counts as verified, so they can decide whether verification is still required.

ShipmentVerifyLicensePlateDatabaseDAL derives from WebApiBoundedDatabaseDAL. Its existing method sets the flag on every row matching a tour and account, and does nothing when no row matches. Every query is keyed by TourNo and AppSpedWebApiEntityId, so the reads use that same pair. I write them as small scalar queries through QueryExecutor.Execute, passing the method name, the same way other DALs in this area do their COUNT(*) checks. I prefer this to loading entities and filtering in memory.

One query answers whether any row exists, as COUNT(*) > 0. The other reads IsVerified as a bool. Edge cases: if no row exists, the scalar read probably returns the default, false, so callers should check existence first if they need to tell "not verified" from "no row". If more than one row matches, ExecuteScalar returns the first row's value. Tests should cover no row, a verified row, an unverified row, and a row that belongs to another account.